The info-level log calls across the extensions still pass AlfaLogEntryType.Information. The logging enum's info member is now named INFO, so these calls no longer match it. Every such call needs to use the current name so the extensions build and keep writing informational entries.

In this data getter, once the paging loop has merged every page into describeMLModelsData.MLModels, the method writes a success log through FileHelper.WriteLogs. The message is built from AWS_IMPORT_SUCCESS_FOR_REGION with the model count, the label "Machine Learning Models" and Region, and it is tagged AlfaLogEntryType.Information. That member name is what breaks. The same call pattern shows up in the load balancer and IAM getters, the JIRA export manager, the Apigee interface and the augmented reports code.

I only rename the argument to AlfaLogEntryType.INFO. The format string, the count, the label and the writer stay exactly as they are. I could add a local alias or wrapper to soften the rename, but that would leave two names for the same level, so a direct rename at each call is cleaner. Some call sites use the four-argument overload with a trailing null, and I keep that overload wherever it is already used. Every other use of Information across the solution still needs a search. A test should confirm the ML models import still logs one info entry with the total count for the region.